Several test files each keep their own copy of the code that captures console output (swap Console.Out, run the action, restore it), and one copy also waits for a line printed from a background task. I want one shared way to capture printed output so the tests stop drifting apart. The log test in this file should use it.

Right now this test saves Console.Out, points it at a private StringWriter, and restores it in a finally block around the logging calls and Inject.Services.OnClose(). Then it asserts on console.ToString(). The Flurry tests have an Output helper that does the same thing. The notification tests have a Printed helper that also wraps the writer with TextWriter.Synchronized and spins until an expected line shows up. I am moving this into TestApp as Printed(action, expected = null). It synchronizes the writer, waits up to 5 s only when expected is given, and returns the captured text. I chose TestApp over a new helper class because it already holds Idle and Start, and I am also moving Until there.

For this test I call TestApp.Printed without an expected string. Nothing here should print from a background thread before the assertion. The test should still show that "DRABEZA Mobile Log: one 1" reaches the console, and that the ShadowLog lines are unchanged. The finally inside Printed restores stdout even if OnClose throws.